Calling `_ImageData<T>.Copy` with a target of a different size never raises the intended `ArgumentException`. The target ends up with mismatched dimensions, or the copy fails with an index error. A size mismatch should be rejected cleanly, with the target left untouched.

Right now `Copy` assigns `len`, `wid` and `hig` to `im` first and only then compares `im.len != len`. By then the two values are always equal, so the check can never fire. A target with a smaller `data` array leads to an IndexOutOfRangeException partway through the loop. A target with a larger `data` array gets its dimensions silently rewritten to describe a different image. The fix is to do the comparison before touching `im` at all. I'll keep the existing exception type and message so callers see the same error they were always meant to get. I considered resizing `im.data` instead of throwing, but the existing check shows the method expects equal sizes, so I'll honour that.

The `_ImageData32.Copy` overload has exactly the same ordering bug and needs the same reordering. Tests should call `Copy` on both types with a 2×2 target and a source of a different length, and assert `ArgumentException`.